The agreements and resolutions dialogs are not reliable at the edges. When a date does not parse, the user is told "Неверная дата", but the entry may still change. Saving through the "Сохранить изменения?" prompt on close should fail the same way and keep the dialog open. Accounts whose full name has fewer than three words (for example "Иван  Петров" or just "Петров") should still sign new entries ("И.Петров", "Петров") without error messages. Only other people's entries should be locked. These behaviours need tests so they stay fixed.

The test class today has SavingADateThatDoesNotParseSaysSo. It adds a remark, types "99999999" into textBox_remark_date, presses tsbSave and checks only that one "Неверная дата" box appears. It does not check what ends up stored. The resolutions test with a bad date is similar: it checks the message and moves on. So a dialog could warn and still write a half-processed date, and nothing would catch it. The close path is not covered at all, where the user answers Yes to "Сохранить изменения?".

I am extending the remark test. It keeps a reference to the Remarks and records the RemarkDate the new entry gets on tsbAddMark. After the failed save it asserts that the date is unchanged. Then it closes the form and answers the prompts. A box with more than one button is the Yes/No question, so I press "Yes"; a box with one button is the error, so I press "OK". The expected sequence is the question followed by "Неверная дата". The form must still be visible and the date still unchanged. For resolutions I add one assertion that ExecutionDate stays "" after the rejected save. The production save paths probably need a look to make sure they check the date before writing anything, and that the close handler cancels closing when the save fails.

The second part concerns the signer's name. The dialogs read the account's full name over WMI, which Mono does not provide, so a test cannot control it from outside. The forms keep it in a private instance field, userName. I set it by reflection through a small SetUserName helper. That is less invasive than adding a constructor parameter or a public setter only for tests. Its cost is that renaming the field breaks the tests, which is acceptable. The call has to come after Show, because the form probably fills the field while loading.

The edge cases I want pinned down are two words separated by two spaces and a single word. "Иван  Петров" has to give "И.Петров" in textBox_fio, so empty pieces from repeated spaces must not count as words. "Петров" on its own has to give "Петров" in textBox_boss_name. Adding a resolution with that name must show no message box at all, so I assert an empty list from Answering. The initials-building code in both forms probably assumes three parts today, and it needs to handle fewer.

Locking is the other half. Each dialog is seeded with an entry signed "А.Б.Сидоров". Then I add one of my own and check that tsbSave is enabled. After stepping back with tsbPrev to Сидоров's entry, tsbSave must be disabled. A comparison that only works with a three-word name could lock everything or nothing, and this test catches both.

Other test files change as well: file choosing moves to a shared Ui.ChooseFileOrClose, and existing tests gain new checks for right-click menus, passwords and search. None of them touch this file beyond the shared Ui helpers I already use: Answering, Press, Control and ToolItem.